Some local variable names in the Hyper-V computer code say the wrong thing about what they hold. When the code resolves a drive's parent controller, the controller is called `scsiController` even when it turns out to be an emulated IDE controller. When a differencing disk is created, the return code of `CreateDifferencingVirtualHardDisk` is called `job1`, which is easy to mix up with the real job path `job`. Please rename these so each name matches what the variable holds. Behaviour must not change. The point is that people reading the controller lookup and the job handling are not misled.

In the controller lookup, the code builds a `ManagementPath` from the drive's parent and opens a `ManagementObject` on `Host.VirtualizationScope`. It wraps that object in a `ResourceAllocationSettingData` and checks its `ResourceType` and `ResourceSubType`. It builds a `SCSIController` for the synthetic SCSI subtypes and an `IDEController` for the emulated IDE subtypes. Both checks and both constructors use the variable `scsiControllerRA`, which wraps `scsiController`. That is misleading, because half the branch is about IDE. I am renaming them to `controllerObject` and `controllerRA`. Those names are neutral about the controller type, so they stay accurate in either branch.

In the differencing-disk path, the `uint` that `CreateDifferencingVirtualHardDisk` returns is named `job1`, right beside `ManagementPath job`. The value is a return code, and it is compared against `ReturnCode.Completed` and `ReturnCode.Started`. Calling it `ret` makes that clear and stops the two from being confused. I am keeping the comparisons exactly as they are. Only the identifier changes, and `job` is still what gets passed to `WaitOnJob`.

I considered going further, for example pulling the subtype strings out into shared constants or restructuring the branch. I am not doing that here. The aim is a behaviour-neutral rename that is easy to check. Mixing in structural changes would make it harder to confirm that nothing moved. The same kind of cleanup is going on in the related files: `idAdress`, `tmpNIc`, `addVol` (which actually meant the volume is already listed), `tmp` and `_tmp` get names that describe their contents. This file's part is just the two renames above. Every use of each renamed local has to change with it, or the build breaks. These are locals, so nothing outside the method refers to them.

No new test logic is needed, since behaviour should be identical. A successful build confirms that no stale references remain. Any existing coverage of the cases below should still pass unchanged:
- a drive under a synthetic SCSI parent resolves to `SCSIController`;
- a drive under an emulated IDE parent resolves to `IDEController`;
- any other controller type leaves `m_controller` null;
- creating a differencing disk still waits on the job when the return code is Completed or Started.